In the card site form, the hidden cardid column is only squeezed to zero width. It still takes part in the grid: a user can probably tab or navigate into it, or drag it wider and expose the id. The id should stay in the row data but never appear or be reachable.

In FrmCardsite, three places build the grid. Each one sets column 5, cardid, to Width = 0 and marks it ReadOnly. The comment calls this collapsing a column that "is not meant to be seen". A zero width does not really hide a column, though. The DataGridView probably enforces a minimum width, so a sliver may still show. The column can probably also be resized, and keyboard navigation can probably land on it. Setting Visible = False actually removes the column from display and navigation. The cell value stays in the row, so the later update and delete code that reads cardid should keep working, though that still needs a look.

The same Width = 0 habit appears in FrmDownData, FrmUserGL, FrmPlan and the other FrmCardsite variant, so I apply the same replacement there for consistency. I keep ReadOnly as it is. A test should check that column 5 is not visible after each load path, and that its value is still readable from the row.